The UnionPay checkout view and many other views import namespaces they never use. This clutters the files, hides their real dependencies, and keeps obsolete modules looking referenced. The unused using directives should be removed across these views without changing any behaviour.

This file in the UnionPay checkout namespace imports GarviTro.BLL.GuestRoomManagement, the BaseFunctionManager ConfigManager and PermissionManager namespaces, VeltaVia.Utility, and VeltaVia.Utility.DataFormat. As far as I can tell, no type from them is used. The same pattern runs through the other checkout, report, member and employee views. Removing the dead imports makes each file's real dependencies readable, and it also helps show which modules can later be dropped. I keep the imports the code does use, such as the CheckoutManager, GuestRoomMcb and MemberManager namespaces and FenteTia.Template.

The risk is that an extension method or a type name resolves only through one of these namespaces. That failure shows up as a compile error, not as a change at runtime, so a full solution build is the check. I also need to watch for name ambiguities that a removal could silently resolve differently. Behaviour should stay identical, so the existing tests should pass unchanged, and no new test is needed.